Nothing in the character tests checks that Libby's dress-up choices survive being saved. A player who changes her hair or shoes and presses Next expects the next Libby the game builds to wear those items. Changes made before the save must not leak into a fresh Libby, and categories the player never touched should stay at their default. A regression test should cover this round trip so it stays working.

The existing character tests cover NPC eating positions, but nothing covers Libby's dress-up persistence. Her choices go through changeDressUp, and, going by how DressLayer.initModel builds her, they are probably only written out when saveDataToFile runs, which is what Next triggers. A newly built Libby then reads them back. I want to pin down both halves. Before the save, a freshly built Libby still reports index 0 for hair. After the save, a new instance reports hair 3, shoes 2 and hat unchanged at 0, and its skeleton animation's state text includes "libby_hair_3", so the look itself follows the saved index. I build each Libby the way the game does, by instantiating the "prefab/npc/" + kModelLibby + "_spine" prefab under a "UI Root" object. Building a bare Model by hand could skip whatever the prefab wires up.

The tricky setup concerns statics. Game.Fresh resets state, but it leaves ModelConfig's static msData table null and cannot re-run the initializer that filled it, so the model code would probably fail when it looks up config. Rather than add a reset hook to production code, I set msData to an empty dictionary through reflection inside the test. The catch is that this depends on the private field's name. That still needs confirming, and the test should break loudly if the field is ever renamed.